Starting iMX/Gate X2 (and Solo) or choosing "New" loads a default programming that is supposed to be empty. Yet "Aggiungi" should always find a free user code slot, and no timer event should be set. The defaults should really be empty, and a test should pin this down.

The existing test for default.imx and default.gte only checks that each file is an empty programming written by Core.WriteProgrammingToFile: the model id matches and the timestamp is 0. It doesn't check what "empty" means for users. A free code slot is 0xFFFFFFFF and a free timer event is 0xFFFF, as the pages free them. A freshly constructed Programmazione probably leaves these arrays at zero, so saving it would mark every code as taken and every timer as set. The fix belongs in the Programmazione constructor (and in SoloLite's Core). It should fill the code slots with the same values CtlPrgUtenti.ResetDefault writes for a freed slot, and fill the timer events with 0xFFFF. Patching the default files alone would not cover new in-memory programmings.

The default files probably need regenerating so they match. In the test, I assert that ClsApplication.GetIndexCodiceLibero() returns 0 after loading, so the first slot is free for "Aggiungi". I also assert that every PrgEventoTimerSistema entry is 0xFFFF. Because free slots now hold "Utente n" names, RoboVoice3's test helper has to NUL-pad the names it writes.